The wizard tests, including the new-stores name-page helper here, open each wizard through a different entry point than the one the application uses. They should open it the same way users do, so the tests exercise the real start-up path and its first-page checks.

Right now ToNamePage builds a BAManagedWizardImpl around a NewStoresComponent and calls sheet.Start(). It then fetches the MeanCenterCLPage and fills in the customer layer and the mean-centre radio button. Every other wizard test does the same thing with Start: find similar, desire lines, spatial overlay and wind rose. I want them all to call Show instead, which is probably the path the application takes when it opens a wizard. That way a test covers what a user actually hits, and not a side door that could drift away from it. Keeping Start only for tests would leave that gap open.

Show must not block in a test run, and it still has to make the first page current before MapFixture.Page looks for it. I need to check both of those. The spatial overlay far-extent test is a good guard here. After Show, CanGoNext has to stay false and an "extent" message must still appear. That pins down that Show still runs the first-page validation.